The key gesture converter tests modifier flags by casting ModKey and ModKey2 to int and masking with bare numbers (2, 1, 4). A reader cannot tell which number means Control, Alt or Shift without checking the enum, and the code breaks quietly if those values ever differ. The checks should name the modifiers directly, and the produced strings such as "ctrl+alt+shift" must stay exactly as they are.

Right now both the ModKey and ModKey2 blocks cast the value to int and AND it with 2, 1 and 4. Going by the comment, those are the Control, Alt and Shift bits. The number-to-modifier mapping exists only in that comment, so anyone reading the three checks has to trust it. I want each check to mask against ModifierKeys.Control, ModifierKeys.Alt and ModifierKeys.Shift instead, with no cast. Flags enums support & directly, and comparing the result with > 0 still compiles for enums because the literal 0 converts implicitly. I'll keep the existing if-chain and the ctrl, alt, shift order rather than switching to HasFlag or a lookup table, so the edit stays small and the output can't change. The comment no longer needs to list the numbers, only the order. I should confirm that ModKey and ModKey2 are declared as ModifierKeys. If one of them is an int, the new expression won't compile.

Output should be identical for every combination, as long as ModifierKeys really uses Alt=1, Control=2 and Shift=4. A test should cover each single modifier, the full ctrl+alt+shift string, the case with no modifiers (mk stays null), and the same cases for ModKey2. The Windows flag isn't checked before or after this change.